The host service's scheduled pass does everything in one go: the printer search at its scheduled times, the due imports with their file sends, and, at the configured send time, the print-log consolidation and the send of queued files. When a send is slow, the whole pass waits, and the printer search falls behind its schedule. The send of queued files should run on its own, checked at the configured NPL/NSL send-check interval in minutes, so a slow send never delays a search. The send must still honour the configured interval or daily hour, and a bad interval setting must not stop sends.

Today `_timerSchedules` fires `ExecuteSchedules`, which runs `ExecuteScheduledWork` and then re-arms the timer as a one-shot 20 seconds later. That one method runs the printer search, then the due imports followed by `SenderWay...Send(false, 15)` for the NUI, QTD, ALD and NCI types. Last, it works out `sendTime`: `_lastSendTime` plus `SendInterval.TimeOfDay` when `SendTimeType` is `Interval`, or today at `SendSpecificHour` otherwise. When that time is due, it consolidates and sends the queued files. Everything sits in one try with one trace message. The next search cannot start until the queued-file send returns, so the send directly delays the search.

I want to split the queued-file part into its own public method, `SendQueuedFiles`. It keeps the `sendTime` logic as it is and gets its own try/catch with its own trace text, so a failure is reported as a send failure and not a schedule failure. `ExecuteScheduledWork` keeps the search and the imports, and its summary loses the part about the send. A new `_timerSendFiles` drives `SendQueuedFiles` through a `SendFiles` callback, so the two timers no longer wait on each other. I could instead start the send in the background from inside `ExecuteScheduledWork`. But a separate timer follows the pattern the other timers already use, keeps the check interval configurable, and lets `Stop` dispose it like the others.

`SendFiles` follows the one-shot pattern of `ExecuteSchedules`. It calls `Change(-1, -1)` first so a long send cannot overlap itself, then runs the send, then re-arms with `TimeSpan.FromMinutes(BA.SendFileSettings.NplNslSendInterval)` and a zero period. Reading that setting, or an out-of-range value, can throw. I catch that, trace it, and fall back to one minute, so one bad setting does not stop all future sends. `SendQueuedFiles` catches its own exceptions, so the re-arm is always reached. The timer is created with a 10-second first due time, and its one-minute period never applies because the callback disarms it at once.

This timer interval only controls how often the service checks. Whether a send actually happens is still decided by `SendTimeType` with `_lastSendTime` or the daily hour. A short check interval therefore does not cause extra sends, and a long one only delays a due send. `_lastSendTime` is now read and written on the send timer's thread only, as far as I can tell, but I should confirm nothing else touches it. The two callbacks can now run at the same time on the thread pool. An import's `SenderWay` send and the queued-file send could overlap, and that still needs a look at how `SenderWay` handles concurrent use.

The imports' sends also drop their second argument from 15 to 1. I need to check in `Send` what that argument bounds. It is probably something the pass waits on, and lowering it probably keeps the imports from holding the search pass as long, in the same spirit as the split. `Stop` also has to dispose `_timerSendFiles` next to `_timerSchedules`.

The scheduled-work tests that relied on `ExecuteScheduledWork` sending queued files must call `SendQueuedFiles` instead. One test checks that the consolidated `.npl` logs leave the folder and reach the server. Another checks that queued files reach their endpoints, and that rewriting a sent file and sending again leaves it in place. Those checks should pin down that `SendQueuedFiles` alone performs the consolidation and the send, and that `ExecuteScheduledWork` no longer does.